The file declaring the provider lifecycle contract also holds the user presence listener. That drags an SDK dependency into a file that should only describe starting and stopping. The contract should stand alone, so code needing only start/stop doesn't depend on presence or media types.

Right now this file imports Siemens.NorsaRio.Sdk.Osc.Delegates.Common only because IUserPresenceProviderListener uses UserPresenceState and MediaState in its two callbacks. IProvider itself needs nothing from the SDK. I'll reduce this file to IProvider alone, drop the using directive, and keep the namespace Siemens.PridaLor.Fusion.Office2010.Outlook.Provider and the start/stop signatures unchanged so implementers aren't affected. The listener goes into its own file with the SDK import, same namespace, so callers of onPresenceStateForUserChanged and onMediaStateForUserChanged keep resolving it unchanged.

The doc comment changes too. It currently promises that start and stop may be called repeatedly. The new text only says the contract is start and stop without arguments or results. If implementations rely on repeated calls being allowed, that promise probably belongs in their own docs. The new listener file also declares IProvider in the same namespace, so I need to make sure it ends up declared once, or the build fails. A clean compile of the project is the real test here.